The dependency property registrations in the ModestDebt control (MinLoans, MaxLoans, LoansYear, LoansFee, TNA, CanLoans) pass their default values through redundant explicit casts such as (double)0.0 and (int)5. The literals already have the right type, so the casts are noise that hides the one thing worth checking: that each default matches its registered type. The same cleanup is wanted elsewhere, for example an (int)0 passed to a command's Execute in the education plan code. Behaviour must stay exactly the same.

Each DependencyProperty.Register call in ModestDebt passes a PropertyMetadata default wrapped in a cast that does nothing. The literal 0.0 is already a double and 5 is already an int, so (double)0.0 and (int)5 compile to the same constant. I am removing the casts and leaving the literals as they are.

The trap is that PropertyMetadata takes an object, and WPF throws at registration if the boxed default does not match the property type. I must not shorten 0.0 to 0 for the double properties (MinLoans, MaxLoans, LoansFee, TNA, CanLoans). That would box an int and fail when the type initializer runs. Keeping the decimal point keeps the default a double. LoansYear is typeof(int), and the bare 5 still boxes an int. After removing the casts, every literal's type still matches its registered type. Names, owner type, access level and default values all stay the same.

The education plan code has the same pattern: CFPCommands.OnSelectedClientChangedCommand.Execute((int)0) becomes Execute(0). The argument is still a boxed int, so whatever handler reads it probably sees no difference. I will search the project for other redundant literal casts in Register calls, but I will only change ones where the literal's own type already matches the target. A useful test creates a ModestDebt instance, which forces the static registrations to run, and checks each property's default: 0.0 as a double for the double properties and 5 as an int for LoansYear.